The intersection routines in the sphere collision component are hard to read because their locals have cryptic names. In the sphere and box overloads of Intersects, a variable called otherP sometimes holds the other sphere and sometimes this one, moved forward by velocity. The ray-test result is called itsc. Rename these so each name says what the value is. Reviewers should not have to trace every assignment to tell which sphere is being tested. Collision behaviour, return values and control flow must stay exactly the same.

Right now Intersects(SphereCollisionComponent) puts the other sphere's bounds into otherP, pushes its center forward by that sphere's velocity times Xel.DeltaTime, and tests it against Sphere. It then reuses otherP for this component's own cached sphere field, projected by its own velocity, and tests that against sphere.sphere. So "otherP" is the wrong name for half of the method, because the second time it holds our own sphere. The box overload also calls its projected copy of our own Sphere "otherP", which again is not "other". The ray fallback keeps the result of sphere.TryProjectRay(this) in itsc, which reads like a typo.

I'll use "projected" for the velocity-shifted copy, since that is the one thing every use has in common, and "rayHit" for the nullable ray result. I could split the sphere method into two variables, one per direction. But a single name that fits both directions keeps the change a pure rename and leaves the structure alone.

Nothing else should change. The first hit still returns the center distance minus projected.Radius, which is the same radius as before because only the center was moved. The second still subtracts sphere.Radius and still reads the cached sphere fields directly. The existing comment about those cached fields holding whatever was last stored stays true. Box hits still return float.MaxValue. These are all locals, so no callers are affected. No new test is needed. Any existing sphere–sphere and sphere–box cases should give identical results, including the negative-distance overlap case and the ray-projection fallbacks.